Several methods in the OLM converter form have names that say nothing about what they do, or even the opposite. The method that turns an OLM message into an .eml file is called TestEncode. The tree-node helper is Add1. The zip-folder helper is DoEnumenration_, which is easy to confuse with DoEnumenration. And DisableInterfaceToNotCoverting actually re-enables the interface. Rename these to descriptive names across the form's partial files so the conversion and scanning code can be read and maintained without tracing each call. Behaviour must stay exactly the same.

The form is split across several files, and only Add1 is called from more than one of them. TestEncode loads an OLM message XML and writes an .eml, so ConvertToEml is the honest name. Add1 adds a node under a given parent, or at the root when the view is empty, updates lblStatus, and sets lastAddedNode; AddNode fits it. DoEnumenration_ splits a zip directory entry on '/' and reuses or creates child nodes under the .olm node, so AddEntryFolders describes it and no longer sits one underscore away from DoEnumenration. DisableInterfaceToNotCoverting clears uploadThread and calls EnableInterface(true), so its name is backwards; EnableInterfaceAfterConverting matches what it does.

I'm renaming rather than restructuring. The Add delegate, the Invoke calls, and the lastAddedNode handoff stay as they are, because changing threading or return values here would risk behaviour. Inside AddEntryFolders I'll also rename the local TN_ to folderNode. DoEnumenration itself I'm leaving alone for now.

Every call site has to follow. In this file that means the ConvertToEml call in the read loop, two Invoke(new Add(...)) sites, and the AddEntryFolders call. Elsewhere it means the scan thread's initial root-node Invoke, the conversion error paths and the completion path that re-enable the interface, and the declarations. The compiler will catch any reference I miss, but I still need to check for reflection or string-based lookups of these names, probably none. There is no new logic to test. A build, plus a manual scan of a folder with nested .olm files and one conversion, should confirm the tree still nests folders correctly, .eml files are written, and the controls come back enabled after both success and error.